The in-memory caller's action manager in the tests does more than any test needs. When the shared manager lacks a method, the proxy quietly falls back to the target. Update, delete, validate and sibling creation carry real behaviour that nothing exercises. Because of this, a missing or wrong path still passes instead of failing, and it is unclear what the suite actually covers. Unreached members should fail loudly. The role-member test should also pin down the whole rule: a new member under a parent role takes that role's Id only when no role Id is given.

Today the caller proxy resolves a call in three steps. It uses the manager member if one matches. Otherwise it looks for a public instance method on Shared with the same name and parameter types. If that also fails, it looks on Target and throws NotSupportedException only when both miss. That last step lets a call the shared manager does not provide land on the test's own base-class implementation. A test can then pass through code that says nothing about the SDK. I want the Shared lookup to be the last resort, throwing NotSupportedException with the method name as soon as it finds nothing.

SdkCallerCsActionManagerT carries more behaviour that probably no test reaches. It validates on update, loops UpdateModelsAsync over UpdateModelAsync, forwards UpdateModelsByCsDataQueryAsync and DeleteModelAsync to the data manager, and validates through ValidateModelBeforeActionAsync with Save. With follows a stored sibling factory, so SetShared takes a Func<object> and Create threads proxy.NewSibling through it. I mean to make each of these members throw NotSupportedException and drop the sibling plumbing, so SetShared takes only the shared manager. AddModelAsync and the loading path stay as they are, and the summary should then say that adding, not saving, validates first. In the same spirit, the data-manager helper's lookups by concept code and concept Id and the in-memory GetNewAsCsModelAsync should throw, and a using that becomes unneeded can go.

I want throwing stubs and not outright deletion, because the base class makes these members abstract or overridable. Throwing also makes it visible at once when a future test starts relying on them. The other route would be to keep the working implementations "just in case". But untested behaviour in a fake is exactly what hides gaps.

The CsRole registration looks unneeded as well, but that needs care. The shared UpdateAndGetSelected_CsRoleId_CsRoleAsync now gets a role manager through GetNewCsRoleCsActionManagerT. I have to check that no test drives a role member's selected role through that path before I drop the registration. The concept and user managers it asks for stay registered. Loading with initSelectedAndUiProperties is the likely place this would surface, so I should run the tests that load role members with it.

The role-member test currently calls GetNewTWithoutRequiredAspectsAsync twice. Once under a parent CsRole it expects that role's Id. Once with no parent it expects Guid.Empty. That never checks what happens when a role Id is passed explicitly alongside a parent. I'll rename it to NewRoleMemberUnderParentRole_TakesItsRoleIdOnlyWhenNoneIsGiven and call GetNewTAsync with the same parent twice. The first call passes Guid.Empty as the role Id and should yield the parent's Id. The second passes a fresh Guid and should keep that Guid. The edge case is the Guid.Empty sentinel: it must count as "none given" and not be stored as a real Id.

A few neighbouring tests get tidied in step. Of two reflection facts, one folds into the one that already checks attributes, and the other, the primary-key list matching, is dropped. A client-server test is removed. Afterwards I'll run the whole suite to confirm nothing was leaning on the Target fallback, With, or the update and delete paths. Any NotSupportedException that appears shows a real dependency I have to account for, not silence.